The top bar UI class has some small readability problems. The experience, honor and level progress gauges each store their ratio in a throwaway local named `v` on one line and assign it on the next. `UpdateTitle` reads its argument into a local named `str`, which says nothing about what it holds. I want these tidied so the code reads clearly, while every gauge and the title display exactly as they do now.

In `UI_TopControl`, three places compute a progress ratio by casting the current amount to float and dividing by the requirement: `currentExp` over `levelInfo.exp` for `m_sliderExpGauge` and again for `Sprite_m_ExpProgress`, and `currentHonor` over `rankInfo.honorpoint` for `m_sliderHonorGauge`. Each time the result goes into a local `v` that is used only once, on the next line, so the variable adds a name without adding meaning. I'll assign the expression straight to the slider's `value`. I'm keeping the float cast on the numerator and the operand order unchanged, so the value each gauge receives is the same as before. In `UpdateTitle`, `objs[0] as string` is a localization key passed to `TKLocalization.Localize`, so `titleKey` says what it is better than `str`.

This is purely cosmetic. I'm not changing any arithmetic, control flow or the calls around it, such as the container toggles, the camera look-at disable and hiding `UI_Broadcast`. The existing comment about the ratio still describes the inlined expression, so it stays as written. Nothing outside this file depends on these locals, so no other code needs to change. Any check only needs to confirm that the three gauges show the same values for the same inputs and that the title still shows the localized text for the key it is given.